Every time a PPUWindow is opened, it registers its TextBox, CheckBox and ComboBox change handlers with WPF again. Those registrations are never removed. After opening and closing the window a few times, one text edit anywhere in the application runs the handlers once for each window ever created, including windows already closed. Closed windows also stay in memory. Each event should reach only the PPUWindow instances that are still open, and reach each of them once, however often the window has been opened before. The same problem exists in the other coil windows and should be fixed there too.

The PPUWindow constructor calls EventManager.RegisterClassHandler four times, for TextChanged, Checked, SelectionChanged and GotFocus. Each call passes a delegate bound to the new instance. Class handlers last for the whole process and there is no way to unregister them. So every construction adds another set of handlers. The delegates also keep every old window reachable, and those windows keep reacting to edits in whatever window is open now. That is the duplication and the leak.

Since unregistering isn't possible, I will register the class handlers only once per process, guarded by a static flag. Each registered handler will be a small static-level forwarder that loops over a static list of open PPUWindow instances and calls that instance's AnyTextBox_OnTextChanged, AnyCheckBox_OnChecked, AnyComboBox_OnSelectionChanged or AnyTextBox_OnGotFocus. The constructor adds the instance to the list, and a Closed handler removes it. The loop runs over a ToArray snapshot, because a handler could open or close a window while the loop is running. Events are raised on the UI thread, so the list needs no lock. The instance handler methods keep their current bodies. Whether each one checks that the sender belongs to its own window still needs a look; if not, several open PPUWindows would each react to the same control. The list needs System.Collections.Generic.

EvaporatorCoil, WaterCoil and CondenserCoil use the same registration pattern, and those windows also register Window_KeyDown with handledEventsToo set to true. They get the same treatment with their own static flag and list, keeping that true argument. CondenserCoil's comment about registering again on every construction becomes wrong, so that sentence goes. A test should do three things. First, open and close a PPUWindow several times, then change a TextBox and check that the handler runs exactly once for the single open window. Second, check that closed instances are never called. Third, with two windows open, check that each receives the event once.